When the game runs on a device whose system locale uses a comma as the decimal separator, such as German, French or Russian, config values like "0.5" are misread or make parsing fail with exceptions. This breaks camera effects like shake, offset tweening and FOV and magnitude, and it also breaks other config-driven numbers across the project. The numbers in our data tables and effect parameter strings are always written with a dot. They must be read the same way whatever the player's regional settings, so that gameplay and camera behaviour match on every locale.

In the camera manager, the code that starts an effect splits the effect's parameter string into effectParams. It then fills its working fields from that array based on effectId. For ids 2 and 3 it reads a direction vector into param0Vec3 and reads startMagnitude, decayRate and endMagnitude, and for id 2 also tweeningTime. When the direction is not given, it makes a random normalized vector and reads the scalars from index 1 onward. For id 4 it reads a target vector into param1Vec3 plus tweeningTime. For ids 5, 6, 7 and 8 it reads tweeningValue and tweeningTime. Every one of these calls is a bare float.Parse.

Bare float.Parse uses the current thread culture, and in Unity on a device that is the player's OS locale. Under a culture whose decimal separator is a comma, "0.5" is not read as one half. Depending on the culture's group-separator rules it either throws a FormatException or gives a badly wrong value. The parameter strings come from authored config, which always uses a dot. The fault is the mismatch between the data's fixed format and the parse's changing culture. It is not a problem in the data.

I could set CultureInfo.CurrentCulture or the thread culture to invariant once at startup. That is less typing, but it would also change how dates, numbers and strings are shown in UI that may want the player's locale, and it depends on every thread, including pool threads, inheriting the setting. Explicit parsing states the intent at the point of use and has no global side effects. So I am passing CultureInfo.InvariantCulture to each float.Parse call and adding a using for System.Globalization. A shared helper is possible, but there are many call sites across the codebase and the explicit overload is easy to read and grep for, so I am keeping it direct.

The same bug pattern exists well beyond this file. SkillRoleModel's vector parsing, the effect offset in the Engine namespace and CameraTriggerModel's target magnitude, angles, offset and FOV all need the fix. So do AdFilterUtil, GestureModel's radii, ItemModel and ItemEnchantModel attribute values, ChatModel enchant attributes, and the generic TextReader float field path. PickItemManager's ring distance, ScheduleModel times, DoorModel spawn positions and EquipNoticeModel's attribute comparisons need it too. Some of these files will get a using for System.Globalization and some I will fully qualify. The int.Parse calls next to them are less likely to break, though group separators in integer strings would be worth a look. PickItemManager parses a value that OnSceneItemDrop writes into an object name, so the writer side probably needs checking too. If it formats with the current culture, the round trip would still break, and the writer should format invariantly as well.

This change keeps the existing behaviour for malformed or missing parameters. The count checks that return early stay as they are, and any index the count checks don't cover can still fail the way it does now. Only the interpretation of well-formed dotted numbers changes.

A test should set the thread culture to something like de-DE and fr-FR, feed effect strings such as "0.5,1.25,-2.0,..." through each effectId branch, and assert the parsed fields equal the dotted values exactly. It should also check that en-US gives identical results. For the table loaders, a TextReader round trip of a float column under a comma-decimal culture pins down the broadest path.